When a player creates a lobby room and leaves the room name blank, the room should get an automatic "test"-plus-timestamp name. Today it doesn't: the create-room request goes out with an empty name, which makes unnamed rooms hard to tell apart.

In the create handler, the fallback name ("test" plus a ddMMyyyyHHmmss timestamp) only applies when txtName.text is null. An input field's text is an empty string when nothing is typed, not null, so that branch probably never fires. Even when it did, the local `name` was thrown away, because both SEND_CREATE_ROOM payloads passed txtName.text directly. I'll change the check to string.IsNullOrEmpty and put `name` into the room-name slot of both branches of the send, keeping the payload order intact.

A whitespace-only name still passes through unchanged. Trimming it could be a separate decision, but I'm not making it here. The txtBet.text null guard has the same empty-string weakness. I'm leaving it for now, though it still needs a look. A test should check three things: with a blank name field, both send paths carry a generated "test…" name, a typed name is sent as typed, and the password and stake stay in their slots.